On the recharge reversal page, the loading indicator keeps spinning for good if the request to the server throws. The agent sees the general error popup, but the page looks stuck behind it. Any failure should stop the indicator so the agent can try again.

The handler sets IsBusy before it awaits ExtApiRequestor.hitExtApi. It clears IsBusy only on the line after that await returns. If hitExtApi throws, or anything earlier in the try throws after IsBusy is set, control jumps to the outer catch (Exception). That catch only shows the general error alert, so IsBusy stays true and the ActivityIndicator bound to it keeps running. The comment above the reset already admits this gap.

I want the smallest fix that covers every path. I'll set IsBusy = false at the top of the outer catch, before the alert. The normal reset after the call stays as it is. A finally block would also work, but it would fire after the alert has been dismissed, and clearing the indicator before the popup appears feels right. The sibling pages get the same catch fix. The old comment needs rewording so it matches the new behaviour. A test should make hitExtApi throw and assert that IsBusy is false and that the general error alert is shown.